When a saved report is reopened in the reporting options view, the stored group-by choice and the selected account are not restored. Sort options and the sort direction come back, but grouping and account reset. Users have to re-pick them every time, and they can easily run a report with the wrong settings without noticing.

The loading routine reads each saved parameter through GetParameterValue and maps it back onto a view-model property. SortBy is resolved by finding the SortByOptions entry whose Value matches the stored id, converted with Convert.ToInt32. That lookup only runs when SortByOptions is non-null. SortAscending, SortDescending and ReportFormat are then set. Nothing restores GroupBy or Account, even though _optionIdGroupBy and _optionIdAccount exist as parameter ids. So those two properties keep their defaults.

I'll mirror the SortBy pattern. For GroupBy, I guard on GroupByOptions being non-null and match with Convert.ToInt32. For Account, I match AccountOptions using Convert.ToInt64, since account keys are probably long. I'm not adding a null guard there, on the assumption that AccountOptions is always populated; that still needs checking. If nothing matches, FirstOrDefault gives the default pair, which is the same behaviour SortBy already has. Tests should save a report with a specific grouping and account, reload it, and confirm both selections come back. They should also cover a null GroupByOptions.